Saving a table to CSV and reading it back with CSVHelper does not reliably keep a text value that ends in a double quote, such as 5" for five inches. Such values should come back exactly as written, without disturbing neighbouring rows or the row count.

The round-trip test writes a table with DataTableToCSV, reads it back with CSVToDataTable, and checks the Text column. It covers a value with a comma ("1,2") and one with embedded quotes and a newline. It never covers a value whose last character is a quote. Written as a quoted CSV field, that value ends in a doubled quote followed by the closing quote. That is the case where escape handling in the writer or reader most likely goes wrong: the closing quote gets taken as data, or the field never closes and swallows what follows. I still need to check which side of CSVHelper trips on it and fix it there, rather than special-casing the value.

I am extending the existing test instead of adding a separate one. A bad parse here can merge or shift rows, so checking it next to the other rows catches that. I add a third row, "c" with 5", raise the expected count from 2 to 3, and assert that row 2's Text equals 5" exactly. The existing assertions on rows 0 and 1 stay as they are, so they still guard against regressions in comma and embedded-quote handling.